In the SeqBattle hit sequence, the lambda that animates each hit character uses a local called `num` for its position in `execInfo.hitChrList`. The name says nothing about what it holds. I want a descriptive name so readers see that it sets both the stagger delay and the lookup into `oldEnemyPosList`.

Right now the `ForEach` over `execInfo.hitChrList` takes `IndexOf(aChrStatus)` into `num`. It uses that value twice. The first use is in the `SetAbove` delay, 0.3f plus 0.02f times the index, so each hit ball is staggered slightly more than the one before. The second use is inside the `FloatFade` closure, where it picks the target in `oldEnemyPosList` that the ball lerps to with ExpoOut. With the name `num`, a reader has to trace both uses to learn it is a list position. I'll rename it `hitIndex`, which matches how similar generic locals are being renamed elsewhere (`canSearch`, `newtargetid`, `poolSize`, `isInDeck`).

Behaviour stays identical. It is the same expression, and the closure captures the renamed local in the same way. I'm deliberately not swapping `IndexOf` for a counter or a `for` loop. That would change behaviour if the list ever held the same character twice, and this change is meant to be a pure rename. I'll only check that no other local in that scope is already named `hitIndex`. No test needs to change. An existing battle hit check would just confirm the stagger and the target positions are unchanged.